Daily login and the treasure chests misbehave around saved dates and time-server replies. A date saved while the device is in one language can't be read after the player switches language, which breaks the daily streak and the chest timers. A time reply that isn't a date throws instead of being handled like a lost connection. After a free chest's countdown finishes with the dialog open, the next claim starts a shorter wait instead of the full six minutes. Stored dates should survive a language change, bad replies should fail gracefully, and every new wait should be complete. Achievements should appear sorted by progress, highest first.

Today Dialog_Treasure's Save1 and Save2 write the chest stamps with a bare DateTime.ToString(), and the load side reads them back with DateTime.Parse. SceneMenu seeds the same keys the same way, NotiOfAchievement round-trips DailyAchievementTime through ToString and Convert.ToDateTime, and Dialog_DailyLogin stores a long date string. Each write uses the current culture's default format. A player who claims under a Korean locale and later runs under en-US hands Parse a string it probably can't read, and the dialog throws instead of showing prices or ticked days. I plan to write every stamp in the sortable "s" form with the invariant culture. Parse reads that form in any culture, so I can leave the read sides alone. Pinning a culture on both sides would also work, but it means touching every reader. I'm not adding a migration for stamps already saved in a foreign culture's format. That case still needs a look.

The time-server coroutine accepts any reply with no error and a non-empty body, then calls DateTime.Parse on it. An HTML page or JSON body throws FormatException in the middle of the coroutine. Checking the body with TryParse before using it sends such replies down the same branch as a failed request. That is simpler than catching the exception, and the loading panel and message code stay as they are.

The countdowns use maxTime1 and maxTime2, which Update lowers by frame time. If the six-minute wait reaches zero while the dialog is open, nothing probably restores the value. The next free claim then starts from whatever is left rather than from 360. Starting a new wait has to put the full duration back for both chests.

Some changes also land outside this file. The slide-in tweens of the map dialogs run on scaled time, and the close fade in the treasure and daily-login dialogs does too. With Time.timeScale at 0, a dialog never arrives or never finishes closing. Adding SetUpdate(true) to those tweens belongs with the dialog fixes and is covered by a map test. The achievement list should come out sorted by descending Progress(). I still need to check where the list is built to confirm that it is sorted there.

In this test file, the existing treasure test compares the stored keys with now.ToString(). That has to become the invariant "s" stamp, otherwise the test breaks. I'll extend that test: wait in the open dialog until txtButton1 reads "Free" (the RunUntil allows up to 370 seconds), claim again, and assert that the price is back to "(diamond)60" and that txtTime1 starts with "05:5", meaning a fresh six-minute wait.

A new test points the daily dialog at a missing URL. It should show a message starting "No internet", leave DaysCount at 1 and grant no hero soul. Pointing the treasure dialog at a JSON URL should leave txtTime1 at "06:00" with _lastDateTime1 still set, and reopening should still show the diamond price. A third test claims under ko-KR and reopens under en-US. It checks that day one is ticked, that chest one shows the price and chest two "Free", and that no "Exception" reaches the captured console output. It restores the culture and the console in a finally block. The achievement test asserts that the progress values are already in descending order.